Failure and success messages returned through BaseResult are built from raw string keys, such as "MessageGenericError_Text" and "MessageUserIsNotAuthenticated_Text", and these are repeated across the auth manager and the HTTP services. A typo in any copy fails silently, with no compile error, and renaming a key means hunting down every copy. The wanted outcome is that every place returning a localized message key points to a single shared definition for it. The key text itself, and therefore what users see, must not change.

In this manager, three message keys are currently passed to BaseResult as inline literals. "MessageGenericError_Text" is returned when result.Data is missing AuthData, ExternalId or ExternalToken, a check that appears in two places. "MessageUserIsNotAuthenticated_Text" is returned by logout and by CheckSessionAsync when _stateManager.UserState.IsAuthenticated is false. "MessageUserIsLoggedOutSuccess_Text" is the fallback success message after logout. The services repeat "MessageGenericError_Text" and "MessageNetworkFailure_Text" in every catch block. The cause is that no shared definition exists, so every caller writes the key by hand.

I plan a static class under IxmeZa.Core.Constants with nested General and Auth groups. General will hold GenericErrorMessage and NetworkFailureMessage, and Auth will hold UserIsNotAuthenticated and UserIsLoggedOutSuccess. The values must be exactly the existing key strings, because the UI probably looks these keys up in resources, and a changed value would break the translation. I choose const strings over an enum or a resource accessor because BaseResult already takes a string and the call sites only need the name swapped. Nesting by area keeps it clear where auth-specific messages belong.

Each file that refers to MessageConstants needs a using for IxmeZa.Core.Constants unless it already has one. This manager may need that import too, so I still need to check. The password and email error parsing in the auth service starts from the generic key as its default, so that code should switch to the constant as well. A test should assert that each constant equals its old literal, and that an unauthenticated CheckSessionAsync still returns the not-authenticated key.